When files are downloaded from the device, each saved file's name wrongly ends with three trailing spaces after ".xml". The padding was only meant for the debug log line. Also, clicking stop during a multi-file download should halt the loop between files.

Inside the per-file loop, `saveFileName` is built as path plus `pureFileName` plus ".xml" plus three spaces. That padding was meant to space out the debug message, but since the same variable is probably used later to write the file, the file lands on disk with trailing blanks in its name. My fix is to build the name as path, pure name and ".xml", and append the three spaces only inside the `Debug(...)` call. The log output stays the same, and the filename comes out clean.

Separately, the `for` loop over `startIndex` to `endIndex` never checks `shouldStop`. Once a batch starts, the user cannot interrupt it. I'll test `shouldStop` at the top of each iteration, set `stoppedByTheUser`, and break. That way a stop takes effect between files rather than in the middle of one. I still need to check how the code after the loop reports a stopped run.

A test should confirm two things. Saved names end exactly in ".xml". Setting the stop flag mid-batch ends the run before the next file and sets `stoppedByTheUser`.